While a runner run is on, the base camera stays enabled, so Camera.main does not resolve to the runner's own camera. The runner camera should be the main camera during a run. When the runner shuts down and the HUD comes back, the base camera should be main again.

Today ResetRun clears the score, resets the runner and, with shutDown, calls runner.ShutDown() and swaps the runner and tally menus for the HUD. It never touches cameras. StartRun is where I plan to disable the UnityEngine.Camera on CameraController.Instance, so the runner camera becomes Camera.main. That means the shutdown path has to turn it back on, or the game returns to the HUD without the base camera as main. The simplest move is to mirror StartRun: enable the component right after runner.ShutDown(), before the menus switch. I leave the camera off when shutDown is false, because the runner keeps going in that case. I also update the summary to mention it.

The tests should pin this down. During a run, Camera.main should be RunnerCameraController's camera. After a shutdown, Camera.main should be CameraController's camera. Switching cameras probably changes what Camera.main projects in screen-point assertions. The icon prompt check also lags its moving carrier by a frame, so it needs a looser tolerance.